The test TranslationIsFetchedAndJoined in VoiceTranslateTests blocks on its background server task instead of awaiting it. Xunit supports async test methods, so this test should be made async. That keeps it non-blocking and lets any server-side failure show up as the real exception.

The test starts a TcpListener on the loopback to get a free port and sets up a listener at a prefix. It then runs a task, serve, that answers one request and closes the response. Meanwhile it fetches the translate URL through Util.OperateHttpWeb.GetUrltoHtml, calls serve.Wait(), and asserts that YouDaoUtil.translateResult turns the JSON into "Hello. Goodbye". Wait() blocks the test thread synchronously. If the server task faults, the error arrives wrapped in an AggregateException, which hides the real cause in the test output.

I will change the method signature from void to async Task and replace the Wait() with await serve. Xunit runs async Task facts natively. The fetch stays synchronous because GetUrltoHtml is a blocking helper, and I am not changing that here. The order of operations and the assertion are unchanged, so the test still checks the same joined translation. With await, a failure inside the server callback surfaces as its original exception. The file probably already imports System.Threading.Tasks, since it uses Task, but that needs a check.